When danger rises, pawns are moved to a shelter zone: the allowed area whose label is their current zone's label plus the configured suffix. The lookup treats the current label as a regex pattern and does not anchor its start. A zone called "Home" can pick up "MyHome#safe" if that area comes first, and a zone like "Home (2)" never finds "Home (2)#safe". The shelter must be the area named exactly by the whole label plus the suffix, whatever characters the label holds. Separately, nested things from several holder comps come back repeated.

In both places where the safe area is looked up, the code takes the first Area_Allowed that passes Regex.IsMatch with a pattern made of area_AllowedBefore.Label followed by GetSuffix, using IgnoreCase and ECMAScript. The comment notes that the default suffix yields a pattern such as "Home#safe$", so the end is anchored but the start is not, and the label is not escaped. That causes two faults. Any area label that merely ends with the label plus the suffix matches, so "MyHome#safe" can win when it comes earlier in AllAreas. Characters such as parentheses in the label become pattern syntax. "Home (2)" turns into a group, and the pattern then matches "Home 2#safe" and not "Home (2)#safe".

I will put "^" in front and pass the label through Regex.Escape, keeping GetSuffix and the options as they are. Plain string equality is another option, and it would need no escaping. But the suffix is already built as a pattern fragment, and its end anchor probably comes from it, so comparing strings would mean changing how the suffix is produced and used. Escaping only the label part keeps the suffix handling intact. I need to check that the escaped output, with its escaped spaces and parentheses, is still accepted under the ECMAScript option. The comment above the first lookup must also be rewritten, because it now describes the old loose behaviour. The shelter lookup in the watcher code builds the same pattern, so it needs the same treatment to stay consistent.

A test should put "MyHome#safe" at the front of the area list, add "Home (2)" and "Home (2)#safe", and assign a pawn to each base zone. After an attack, "Home" should lead to "Home#safe" and "Home (2)" should lead to "Home (2)#safe".

GetCorrectNestedThingsGateB calls GetCorrectNestedThingsImpl for each IThingHolder comp and then yields the whole growing list inside the loop. With two or more holder comps, the things from earlier comps are yielded again for each later one. The distinct flag does not help here, because Distinct runs on each pass separately and not across the whole output. I will move the yielding after the loop so all comps are collected first, and the result is emitted once with Distinct applied to the full set. Another option is to yield only the items added by each comp, but that would miss duplicates across comps when distinct is set. The cost is that nothing is yielded until every comp has been walked, which is acceptable for lists this size. The summary comment needs updating to match.